The Phoenix online ad service still refers to server-status, local-status and detail-type values that no longer line up with the shared status and detail-type vocabulary the other Phoenix services (keywords, campaigns, ad groups) are moving to. The starting server status, the local-status filter used before querying ad status, and the detail type attached to failed ads all use older or foreign names. I want the ad service to use the same status and Phoenix detail-type values as its sibling services, so change tracking and error reporting behave the same for ads as for every other Phoenix object.

Right now the ad service starts its server-status variable at SEMObjectServerStatus.None, both in GetObjectsByParent and in the block that walks retAdList when changedItems is present. Its status lookup keeps only ads whose LocalStatus is not SEMObjectStatus.None. When the response header carries an error, both the draft and the live request report failed ads with SEMObjectDetailType.SKLIB_CREATIVE. That detail type looks like it belongs to another product line. The sibling services are settling on Phoenix-specific detail types (PhoenixKeyword, PhoenixCampaign, PhoenixAdGroup) and on one server-status vocabulary (Nothing, New, Modified). Ads are now the outlier.

The fix is a rename to the shared values, not new logic. The neutral starting server status becomes Nothing, matching the keyword, campaign and ad group services. The "untouched locally" value in the filter becomes SEMObjectStatus.Original. Failed ads get reported as SEMObjectDetailType.PhoenixAd, so whatever consumes AppendFailedObjects can tell them apart in the same way it does keywords and ad groups. I could add a mapping layer that translates the old names. That would leave two vocabularies alive and keep the drift going, so I would rather use the shared values directly.

For the starting values, TryGetValue always overwrites its out parameter, so the value I start with only matters if something reads the variable before a lookup. I need to check that path in the retAdList loop. The filter is the part where behaviour really matters. Original has to mean "unchanged locally", the same thing None meant before, or the set of ads sent for status lookup will quietly grow or shrink. I need to confirm that against the enum definition. The comments in GetObjectsByParent talk about the parent's parent being marked New in CampaignItems. That condition should use the same New value the ad group service now writes, so I'll check it lines up. The PhoenixAdGroup casts on parent are unchanged.

Beyond this file, the enum definitions themselves and any remaining code that uses the old members need a sweep. That includes whatever reads the detail type off failed objects. Tests should pin down three things. An ad with Original local status is excluded from the status map and others are included. Failed ads from either request carry the PhoenixAd detail type, and the draft request's failures replace the live request's instead of adding to them. When changedItems is given, ads pick up the server status recorded for them.